Removing an event handler from one of the RDO COM event wrappers throws a NullReferenceException when no handler was ever attached, or when the sink-helper list was never created. Unsubscribing in cleanup code, for example `obj.SomeEvent -= handler` in a Dispose path, should simply do nothing in that case. This matters because defensive teardown code often unsubscribes unconditionally, and a crash there masks real errors. The same fix applies to the sibling event wrappers across the interop libraries.

Every remove accessor in this wrapper takes the lock on `this`. It then reads `m_aEventSinkHelpers.Count` and loops over the helpers, looking for the one whose delegate matches. The list is probably created lazily, on the first add, together with the connection point. If nobody ever subscribed, the field is still null and dereferencing `Count` throws. So a harmless unsubscribe turns into a crash, and it happens in all eight remove accessors in this file.

The smallest fix is an early return when the list is null, placed inside the lock and before `Count` is read. With no list there are no helpers to match and nothing to unadvise, so returning is the correct no-op. I could instead create the list eagerly in the constructor. But that would couple the list to connection-point setup, and the other wrappers follow the same lazy pattern, so I would rather keep each accessor self-contained. The check sits inside the lock so it sees the same state the rest of the body uses.

The other wrapper files need the identical guard in every remove path: the engine, column, environment and connection events, the StdFormat, MSDataReportLib and ConnectionDesignerRunMode wrappers, and more besides. Some of those use try/Monitor rather than lock, so the early return still leaves through the existing finally or lock release. A test should create a wrapper, remove a handler without ever adding one, and expect no exception. It should also check that add, then remove, then remove again still behaves.